The bit-mask editor decides whether a negative entry is a literal value or a request to invert the mask by checking only that the variable is a 32-bit integer. Only variables that are genuinely signed 32-bit should have negative entries taken as values. Every other variable should still treat a negative entry as inversion.

Today the editor tests `_sysvar.PrimaryType == (int)Variable.PrimaryTypeInfo.Integer32` in three places. When matching available values, a negative entry is taken directly as `val` and the loop breaks. When building bits, the entry is masked with `long.MaxValue`. When decoding the current value, `invert` is set and the value is masked with `long.MaxValue` instead of being negated. The primary type only says the storage is a 32-bit integer, not whether it is signed. So any Integer32 variable gets the signed treatment, and its negative values stop being read as inversion. The real discriminator is the secondary type, which is signed 32-bit (`SInt32 = 285`).

I am replacing the primary-type test with `_sysvar.SecondaryType == Variable.SecondaryType.SEC_SINT_32` in all three spots, so they stay consistent. The constant sits in a small nested class and carries the name the editors use. In the decoding path, non-signed variables keep falling back to `val = -val`. A test should cover two cases. First, a SInt32 variable with negative available values must keep them as values. Second, an Integer32 variable with a different secondary type must invert on a negative value.